Holding a finger on the balloon to brake only works reliably for the first finger. If a finger that is not the first one in the touch list, such as a second finger left alone on the screen, holds the balloon, the brake is never started or released. Any finger held on the balloon should brake it until that finger is lifted.

The per-finger arrays, such as m_v3MouseScreenPosClickStart[i] and m_bMouseButtonLeftUp[i], are indexed by i, which probably matches the touch's fingerId rather than its position in Input.touches. Yet when the brake starts, the code stores Input.touches[i].fingerId, guarded by Input.touches.Length > i. Braking and releasing compare against Input.touches[i].fingerId the same way. With finger 1 alone on the screen, touches holds one entry, so Length > 1 is false. The finger is never stored, and neither the brake check nor the release matches. Where the two numbering schemes differ, the code can also read the wrong touch.

Since i already identifies the finger, I store m_iBrakeFingerID = i and compare against i. I only require that some touch exists (Length > 0), so the mouse path with no touches behaves as before. The same pattern is in the sibling input class, which also keeps its Length == 0 fallback on release, so I change both together.

The test should put a lone fingerId 1 touch on the balloon and check that velocity.x falls below 3. After an Ended touch and cleared touches, a reset velocity of 3 should stay at 3, which shows the brake was released.